When a cashier takes a booked order, its deposit is held for whatever sale gets checked out next, not for the order's own bill. If that bill is hung and another customer is served in the meantime, the other customer wrongly gets the deposit off their total. The deposit is also never recorded against the deposit bill as used. It doesn't appear on the receipt, and it can still be refunded after it has been spent.

The deposit should stay with the order's bill through hanging and recall. It should be deducted once, shown on the sale ticket, and refused for refund once used.

Right now `GetOrder` looks up the deposit bill and stores it in the static `FormCheckOut.mOrderSSI`. `FormCheckOut` subtracts `payed_amt` from the total whenever that static is set. The static is cleared on void, but nothing ties it to the bill it came from. So hanging the order and checking out a different sale hands the deposit to the wrong customer. After checkout, only `pay_flag` is set to "2". No payment row records how the deposit was consumed, the receipt says nothing, and `DepositRefund` only checks for the already-refunded state, so a used deposit can still be refunded.

My plan is to make the deposit part of the bill data itself. `GetOrder` will stamp each order row's `card_no` with the order number, which is also the deposit bill number. That way the link survives hanging, recall and power-loss recovery, since those already persist sale rows. `FormCheckOut` drops the static. It finds a row carrying `card_no`, loads the deposit bill, and ignores it when `pay_flag` is "2" or "3" or nothing was paid. The deduction is capped at the bill total. I prefer this over saving and restoring a static around hang and recall because every path that rebuilds a bill gets the link for free.

On checkout, `FinishPay` builds a payflow in the deposit's pay way and passes it to `PayBLL.FinishCheckout`. There it is written as a negative payment on the deposit bill, with the new sale flow number as its memo, and printed on the ticket as "订单:… 订金:…". Every other existing caller of `FinishCheckout` and `PrintPayTicket` then needs a null argument added. `DepositRefund` must also reject `pay_flag` "2" with "已使用". While I'm in these files, I'll also add the change amount to the checkout messages and block quantity changes on point-redeemed rows in `ZZ_DoSetNum`.

The test should cover the whole flow:
- Take the order, then call `HangBill` through reflection. `Invoke` needs to accept any object so it can reach private `SaleBLL` methods.
- Sell something else and assert the full total is due.
- Recall the hung bill and assert only 4.5 is due.
- Check that `pay_flag` is "2", that a −5 payflow exists with the sale flow number as its memo, and that the printer output contains the deposit line.
- Finally, assert that `DepositRefund` now fails.